The Flight plugin still references the retired Aw.Common namespace and calls its old configuration API. It no longer builds against the shared Velveren.Common library. It should compile and load its per-project cloud scope from the user config just as it did before.

Right now this file imports Aw.Common to get Configuration<Config> and ToolPackageConventions. When the config is not yet loaded, it calls LoadConfig on the path from GetUserConfigRelativePath("Flight") and passes createDefault: true. After that it reads cloudScopeByProject[projectKey] from JsonRoot. The common code now lives under Velveren.Common, where the named parameter is loadFirstTime rather than createDefault. So both the using directive and the named argument break the build. I switch the import to Velveren.Common and rename the argument. That keeps the current behaviour: on first run, a missing user config still gets created instead of failing. I should check that loadFirstTime really means that in the new library.

The same rename touches other files. In one of them ResetUserConfigFromSeed now takes force instead of createBackup, so the sibling plugins have to be updated together. A test should cover a fresh profile with no Flight config. LoadConfig must create it, and the scope lookup must return null without throwing when projectKey is missing.